Several small faults in the main window need fixing. On the dashboard, the "Son Yapılan İşlemler" card sits in the wrong column. On module screens, the hint text sits in the wrong row of its host. The developer panel shows broken characters in place of Turkish letters. The audit log records "update" for new records whenever a positive Id was typed. Completing a maintenance request twice books its cost twice. In the debtor list, a blank tenant name hides the owner's name. Each of these gives users wrong screens or wrong figures.

The dashboard detail grid has two columns. For the right-hand panel, the current code builds the read-only text, calls Grid.SetColumn on that text, and only then wraps it in Card before adding it to the grid. The attached column property lives on the inner text, not on the Border that becomes the grid's child, so the card falls back to column 0 and overlaps the left card. The fix is to wrap the text in Card first and set the column on the card. The module screen has a similar layout fault. The hint TextBlock is given row 1, but the host grid puts the Auto row first and the Star row second. The hint belongs in the Auto row, so it should be row 0. It is probably placed in host, but I still need to check where it is added.

The developer information panel has string literals saved with broken encoding: "Masa�st�", "GEL��T�R�C�", "WEB S�TES�". They should read "Masaüstü", "GELİŞTİRİCİ" and "WEB SİTESİ". Other Turkish literals in the file, such as "Bakım / Arıza", are already correct. So the file itself can hold these characters, and only these literals need retyping.

The audit problem is the same in every Upsert method. Each one looks up the record only when id > 0 and creates a new one when nothing matches. The apartment comment admits that a typed but unknown Id still logs "update". The action is chosen from the typed id, not from whether a record was found. Testing record for null would be the obvious choice, but by the time Audit runs, record has already been replaced. The snapshot taken before any changes does keep that information, so I will base the action on whether old is empty. This works only if Snapshot(null) returns an empty string, and I have to confirm that in Snapshot before relying on it. The apartment comment also needs updating to describe the new behaviour.

For completing maintenance, the current handler sets Status to "Tamamlandi" and adds a "Gider" cash movement whenever Cost > 0. Pressing the button again adds a second expense for the same repair. I will record whether the status was already "Tamamlandi" before overwriting it, and book the expense only when it was not. One side effect: a request saved through the form with that status already set will never be booked by this button. That matches "one repair, one booking", but it is worth knowing. The status update, Touch and audit still run either way.

In the debtor summary, Person is chosen through a chain of ?? operators. An apartment with TenantName stored as an empty string rather than null stops the chain, so the owner is never shown. I will treat a whitespace-only tenant name as missing and fall back to OwnerName. A resident's FullName still comes first, and the final fallback to "" stays as it is.

Tests should pin down the following. An Upsert with an unknown positive Id logs "create", and an edit of an existing record logs "update". Completing the same request twice adds exactly one cash movement. A debt row for an apartment with a blank tenant and a named owner shows the owner. The layout and text fixes are easiest to check by opening the dashboard, a module screen and the developer panel.